The code that splits parameter strings on '-' or '&' uses local names that are unclear or misspelled, such as "pari", "m3", "comNormevex" and "Tn". Readers have to guess what each holds. Rename them to say what they contain, with behaviour left exactly as it is.

In this normalisation routine, the array that comes from splitting par on '-' is called pari. It reads like a typo for parti ("parts"), and it can even be misread as the Italian word for "even". The loop tries int.TryParse on each element and rewrites numbers from their parsed value, so "007" becomes "7". For a non-numeric element it looks the value up with ini.Leggi under nomePar, and it drops names that have no value there. None of that logic needs to change. I only rename the array to parti everywhere it is used: the Length read, the TryParse call and the Leggi lookup. Renaming leaves lookups and output as they are.

The same cleanup applies in the other files. There m3 becomes parti, comNormevex becomes numeriComande, and the constant Tn becomes NomeTransazione. The rename does not change which strings are split, parsed or looked up, or which transaction name is used. Because no behaviour changes, the existing tests, if there are any, should pass untouched. A quick check that the project builds and that some normalised strings still come out the same is enough.